The scheduled-task type exposes too much as public API. Its scheduling bookkeeping, meaning the attempt limit, the mail template id, the user list, the last execution time and the due-time calculations, is open to any consumer, and so is the log file name. These are internal details. Callers outside the assembly should not see or depend on them, so the public surface should shrink to what is meant for consumers.

Right now NumberOfAttempts, MailTemplateId, Users and LastExecution are public getters with internal setters, so outside code can read them. LastOccurrence and IsDue are fully public, even though they only serve the scheduler's own decision about whether a task should run. ActualNumberOfAttempts stays public, as does everything else on the type that I am not touching. In the logging class, FileName is public too, though it probably only matters to the logger itself. I'll make the four properties internal with plain setters, make the two methods internal, and make FileName private.

I'm not adding new wrappers or accessors. Everything that uses these members should live inside this assembly. I still need to check that: any other project, test project or UI that reads these members would stop compiling. If a test assembly exercises IsDue, it would need InternalsVisibleTo. Nothing changes at runtime. IsDue still returns true only when LastOccurrence has a value and LastExecution is missing or earlier. A test should pin down that behaviour and that the build still passes.